The Dr/Cr format page in billing has two problems. The grid fill leaves the data reader open after binding, so connections probably leak over time. The selection handler throws when the hidden selection value lacks the "~" separated second part. The handler should do nothing in that case.

FillGrid assigns the IDataReader from GetDataForGrid straight to GridView1.DataSource and binds, but nothing ever closes or disposes that reader. Under load this can probably hold database connections open until they happen to be collected. Wrapping the reader in a using block around the bind fixes this without changing GetDataForGrid's signature. Switching to a DataTable would also work but touches more code. I still need to check whether GetDataForGrid's reader was opened with close-connection behaviour, so that disposing it also releases the connection.

In the selection handler, Hddnselect.Value is split on '~', and the guard checks arr.Length > 0. Split always returns at least one element, so that guard is always true, and arr[1] throws whenever there is no separator. I'll require at least two parts. If there are fewer, the handler returns early, because formid and the session keys would otherwise be missing for the database work that follows. A test should cover an empty or separator-free value and confirm no exception and no session change.